The point-list helpers in the mass spec plotting code use meaningless local names: num, num2, num3 and num4. This holds in the search methods (FindPointBeforeStart and the nearest-point lookup), the min/max and index-of-maximum methods (including the X-range variants), and Append. That makes them hard to read and review, and easy to get wrong when someone touches them. I want the locals renamed so each name says what it holds. Every method must behave exactly as it does now, including tie-breaking, empty-list results and range handling, since callers depend on these results.

The methods I'm looking at keep their working state in locals called num, num2, num3 and num4. In FindPointBeforeStart, num is an index from FindFirstPointAfterStart that is stepped back by one when it is above zero. In the nearest-point lookup, num2 is the index from FindFirstPeak and num3 is the point before it. The code returns num3 only when that point is strictly closer to find, so on a tie the later point wins. If FindFirstPeak returns a negative value, num2 becomes length - 1. In GetMaximumY, GetMinimumY and GetIndexOfMaximumY, num or num2 holds the running extreme and num3 or num4 holds the current Y. The X-range methods walk an index forward while X is at or below endRange, and Append uses num as a write cursor and num2 as the new length.

Nothing is broken. The need is readability. Because num means "index" in one method and "maximum value" in the next, a reader has to re-derive each role. The existing comments about ties and empty input only help if the variables they talk about can be recognised. So I'm giving each local a name for its role: index for a position being searched or walked, previous for the point before it, maximum and minimum for running extremes, maximumIndex for where the maximum sits, y for the current point's Y, and newLength in Append.

I considered going further, such as using LINQ Max/Min or merging GetMaximumYOverXRange with GetIndexOfMaximumYOverXRange, since the code clearly repeats itself. I'm not doing that. Enumerable.Max throws on an empty sequence, but these methods return 0.0 or 0 when there are no points. The range methods also seed from the first in-range point so that all-negative ranges report their true maximum, and LINQ would need care to match that. A pure rename keeps the risk near zero and keeps the review simple, so restructuring can wait for a separate effort.

The edge cases I must leave exactly as they are:
- the strict > and < comparisons, so the first index wins ties in GetIndexOfMaximumY;
- the strict < in the nearest-point check, so the later point wins when distances are equal;
- the early return of -1 and the index == 0 || length == 1 shortcut;
- the return values of 0.0 and 0 when FindFirstPeak gives a negative result;
- the <= endRange bound.

In Append I keep the resize, the _length update and CountAdditionalPoints = data.Length as they are. I also watch for shadowing: in GetIndexOfMaximumY the loop variable is i, so naming the index of the maximum maximumIndex causes no clash.

Only locals change. No public signatures or fields are touched, so no callers should need edits. I'll still build to confirm there are no leftover references to the old names.

The existing tests of these methods should pass unchanged, and that is the real check. If coverage is thin, I'd add tests for:
- the nearest-point tie, where X values 1 and 3 with find 2 should give index 1, and find 1.5 should give index 0;
- index-of-maximum on repeated maxima returning the first one;
- an empty list giving 0.0 and 0;
- an all-negative X range giving its true maximum and its index;
- Append placing data after the existing points and setting CountAdditionalPoints.